A request signed in with a validated bearer token does not log on properly. The credentials check does not get the token's user, token, authentication type and scopes in the form it reads. Bearer log-ons should be checked with the token's own authentication type, and its scopes should be passed along. This matters because clients now sign in through the OAuth server and send the token it issues as the bearer.

Today, when `tokenValidationInfo` is present, `Factory.CreateInfo` builds a `BearerTokenAuthenticationInfo` from the token, user, an `IDatabase`, the authentication type and `ITokenProtectedFunctions`. The comment in the test I plan to write says the credentials check reads the authentication type only from the `BearerTokenAuthenticateInfo` form. So a bearer log-on built the current way probably never has its authentication type honoured. The scopes on the validation info are also dropped entirely. I will build `BearerTokenAuthenticateInfo` instead, passing an `IActionProcessor`, the user, the token, the authentication type, and the scopes joined with single spaces. Null scopes become an empty string rather than throwing. The user-token branch and the null-credentials fall-through stay as they are.

The signature changes: `IDatabase` and `ITokenProtectedFunctions` give way to `IActionProcessor`. Callers have to supply it, so the internal server abstraction needs an `ActionProcessor` property resolved from the container. Every call site of `CreateInfo` needs a look. A unit test should call `CreateInfo(null, …)` with user "tester", authentication type "pwd" and scopes "openid" and "Innovator". It should assert the result is a `BearerTokenAuthenticateInfo` with that user, that type, and the scope "openid Innovator".